When the database already exists on the SQL Server but its .mdf or .ldf file is missing from the data folder, startup treats it as new. It runs the creation script over existing tables and shows errors. Startup should instead accept the existing database as it is, silently.

When either destination file is missing, CreateDbRunScriptCreateConStr asks sys.databases whether the database exists. It does this through CreateDatabase, which probably returns an affected-row count rather than the scalar result, so `a <= 0` holds even when the database is there. The creation statement then does nothing because of IF NOT EXISTS. The table check also goes through CreateDatabase and lists tables without switching to the database, so it cannot show that the tables exist. The script therefore runs again over real tables, and that raises the dialogs. I will read both values with getvalue and count the base tables after a USE of DbName. Only the CREATE DATABASE stays inside the existence test. The table check and the rest of the flow run either way.

The two script file deletions currently run after both branches. They belong inside the branch that writes and runs the scripts, so nothing is deleted when the script is skipped. The test, after the second start, moves the log file aside. It then builds a third instance with the same connection string, expects no dialogs, restores the file in a finally block, and checks that the MenuMaster count is unchanged.